The spreadsheet import code pulls a folder or file name out of cell text by taking whatever sits between the first pair of double quotes. That logic appears four times, and each copy names the two quote positions `num1` and `num2`. Those names say nothing, so anyone checking the substring arithmetic or the "no closing quote" guard has to work out what each number means. The names should state their meaning, the code should read clearly at every site, and the import's behaviour must not change at all.

The import handles the drawing-folder and label-caption cells with the same steps each time. It finds the first `"` with `IndexOf`, searches for the next `"` starting one past that position, and checks that the first index is non-negative and smaller than the second. It then takes the text between them with `Substring(num1 + 1, num2 - num1 - 1)`. The result becomes `zumen` or `gaifu`. It is passed to `is_under_folder` together with `p_excel_folder`, and then to `Directory.Exists` or `File.Exists`. The comment above the first site already describes the idea in terms of quote positions (quotes at 10 and 18 give `Substring(11, 7)`), but the variables are just `num1` and `num2`. Those names read like counters, not character positions.

There is no bug to fix here. The problem is that the names hide what the numbers are. The guard `num1 >= 0 && num1 < num2` is correct, but you have to rebuild its meaning each time. If there is no quote, the first search returns -1, the second search starts at 0 and also finds nothing, and the first test rejects the cell. If there is only one quote, the second index is -1 and the ordering test rejects it. With `open_quote` and `close_quote` in place of `num1` and `num2`, the guard reads as "an opening quote exists and a closing quote comes after it." The length expression reads as "the characters strictly between them."

One alternative is to move the four copies into a single helper that returns the quoted text or null. Splitting on `"` or using a regular expression would also work. Either would cut the duplication, but it would also change the shape of four call sites inside already nested import code, and a regex could treat edge cases differently. I want this to be a pure rename with identical behaviour, so I'm keeping the inline code and changing only the names. Pulling out a helper can come later, with its own tests.

I checked the edge cases against the new names, and all of them behave as before. Empty quotes `""` make `close_quote` equal `open_quote + 1`. The substring is then empty, and the path becomes the Excel folder plus a backslash, which still goes through the same `is_under_folder` and existence checks. Text after the closing quote is still ignored, and only the first quoted pair is ever used. Each site declares its names in its own block, so reusing the same names in all four places causes no conflicts. The related cleanup in the form code, which drops the discarded `int num = (int)` casts around `MessageBox.Show` and `ShowDialog`, belongs to the same readability pass. It changes no dialog or message text.

A rename has no runtime effect, so the key check is that the import still behaves the same. A characterization test would run cells through the import with no quote, one quote, an empty pair, a normal pair such as `"img\123"`, and text with extra content around the quotes. It would check that the same folders and files are picked up or skipped. The extraction is inline, so the test probably has to drive the import path itself, with a temporary folder standing in for `p_excel_folder`.